The Photolife window only fills its top bar when it loads. The toolbar area and the main WinUI area stay empty, so users get a navigation bar with no toolbar and no pages, info panel or film strip. Both should be populated at window load so the app is usable.

Right now `WindowLoaded` only calls `Window.SetTopbar` with a new `Calretec.WinUI.NavigationBar`. The comment above it says the views join as part 001 brings them into its build, and it assigns Toolbar to the toolbar and AnimatedHost (pages, info panel, film strip) to the main WinUI area. Those two were never wired up. The fix is to also call `Window.SetToolbar` with a new `Calretec.WinUI.Toolbar` and `Window.SetWinUIArea` with a new `Calretec.WinUI.AnimatedHost`. I'll reword the comment so it simply describes the mapping and drops the staging note.

This presumes those views now compile inside the WinUI build. Other views in that project, such as LibraryNavigationView, are being moved onto `Settings.ProjectSettings` from `Calretec.BusinessLogic` instead of the uCoreServices settings namespace. I still need to check that everything AnimatedHost pulls in builds the same way. The order of the calls probably doesn't matter, but the `IMainWindow` implementation still needs a look. A test should confirm that after `WindowLoaded` the window received one view for each of the three slots.